The unit-stack building has no way to tell other code whether its stack has reached capacity. Callers need a yes/no answer given a maximum count. This file also still imports namespaces that no longer fit the project, including the misspelled extensions namespace, and those need tidying.

The building already tracks its fill level in unitStackBuildingVo.currentCount. It uses that count to drive UpdateAreaShader. Nothing answers "is this stack full?", so any caller has to reach into the value object and compare the count itself. I want a small expression-bodied query that takes the maximum as a parameter and returns currentCount >= maxCount. I pass the limit in rather than storing one here because this file does not show the building owning a capacity. Using >= rather than == means a count that overshoots still reads as full, and a maxCount of 0 or below is always full.

Alongside that, I'm moving the using directives over to Runtime.Extensions, the correctly spelled namespace other files are also switching to. I'm dropping Runtime.Extentions, Runtime.Helpers and Runtime.Dataless.Vec2D. Compiling will confirm nothing here still needs them. A test should check the result below, at, and above maxCount.